The Gojo charge code in the Blue/Red charge handler uses names that misdescribe what they do. The entry point for a 赫 charge held on the right mouse button has a name that suggests a Shift modifier. The flag passed to `Begin`, called `max`, actually picks Red over Blue, not a maximum charge. The cancel condition in `Tick` has a clipped name. Anyone reading or changing the input wiring can be misled by these names. I want the names to say what the code actually does. Gameplay, inputs, VFX and cooldown behaviour must stay exactly as they are now.

Today `Begin(Player p, bool max)` uses its flag to decide four things. It chooses `RedTechnique.Standard` over `BlueTechnique.Standard` for the cooldown check, chooses mouse button 2 over 0, chooses `VfxKind.RedCharge` and `RedChargeSeconds` over the Blue values, and passes the flag on to `BroadcastVfx`. It also stores the flag in `_red`. Nothing in the method relates to a maximum, so `max` reads like "charge to full" when it means "this is Red". The public starter `BeginShiftRight` checks `Charging`/`WaitForRelease`, calls `Begin(p, true)`, and then switches the input away from the default mouse button. Its own summary describes a charge held on the right mouse button, so the "Shift" in its name is misleading. In `Tick`, the local `laps` collects the drop conditions: dead, no `JJK_Limitless` equipped, Gojo not usable, a console/inventory/menu open, or chat focused. It reads better as `lapsed`.

I'm renaming rather than restructuring. I could replace the bool with a Red/Blue enum, but the same bool already travels into `BroadcastVfx` and `_red`. An enum would widen a cosmetic fix into a signature change across the networking path. Naming the parameter `red` matches the existing `_red` field and makes every ternary read correctly. I'll also drop the explicit `(Technique)` cast on `RedTechnique.Standard`. That relies on the conditional being target-typed to the declared `Technique` local, so the project's C# language version needs a look before I rely on it. If it isn't new enough, the cast stays. The comment in `Begin` that names the starter must follow the rename so it doesn't point at a method that no longer exists.

The rename of `BeginShiftRight` is public, so every caller has to move to `BeginRightMouse` in the same change. The input handler that calls it after the blindfold check is one such caller. I still need to search the project for any others, including reflection or string references, before building. This fits with the similar tidy-ups going on elsewhere, such as clearer names like `maxHealth`, `pins` and `_cdBlackFlash`.

Nothing here should alter behaviour, so a test should pin down the behaviour as it is. The right-mouse starter still begins a Red charge. Red watches mouse button 2 and Blue watches button 0. The charge VFX kind and duration still follow the Red/Blue choice. A second `Begin` while `Charging` or `WaitForRelease` is set is still ignored. `Tick` still cancels without firing under each of the listed conditions. A cooldown or low-energy toast should still block the start without spending anything.